The method that builds the wrapped JSON reply uses confusing local names. The trimmed input is stored in a variable called `Vnothing`, and the reply string has a one-off name, `Z2005`. Both should follow the naming the rest of the service uses so the method is easier to read and maintain. The output callers receive must not change.

Right now the method trims `ii_Entrada` into a local named `Vnothing`. It also declares a string `Z2005`, which it fills with "@" + serialized object + "%". On success the object is `Wsalida` with response "00"/"OK". In the catch it is `Werror` with "01" and the exception message. The name `Vnothing` says the value is unused or empty, which is wrong for the trimmed input. `Z2005` is a throwaway name. I'll rename the input to `Wentrada` to match the `W` prefix of `Wcompania`, `Wsalida` and `Werror`. I'll drop `Z2005` and return through `Xsalida` instead of inventing another name.

This only compiles if `Xsalida` is already a string visible in both the try and the catch. I need to confirm it is a local declared earlier in this method, not a class field, because a field would carry state between calls. I also need to search the rest of the method for any reference to `Vnothing` or `Z2005` and update it. A test should assert that the success and error replies are byte-for-byte identical to today's, including the "@" prefix, "%" suffix and the "00"/"01" codes.